The Oglok and Sicbo test tables can only be built with their fixed default table settings. That means no test can check that bets stay within a small cell limit, or run with a longer betting window. Tests need to be able to set the maximum bet and the bet time for these tables.

Right now the Oglok and Sicbo helpers in NumberRoundTests build a NumberTable from the game id alone ("12" or "13"). Every test that uses them gets whatever default limit and bet duration NumberTable applies. I want a rules test where two 5000 chips fill a cell capped at 10000, and a third chip or a double then sends nothing. That test needs a small cell limit and enough seconds to click through chips, double and confirm before the round closes. So I'll give both helpers optional maxBet and betSeconds parameters and pass them on to the NumberTable constructor. The constructor probably already takes these, but I still need to check that.

The defaults are 1000000 and 4. Those probably match NumberTable's own defaults, so the existing round tests keep calling Oglok() and Sicbo() unchanged. I need to confirm that match, or the current tests could quietly change behavior. Making the parameters optional is simpler than adding separate factory methods. The new rules test should pin down the limit: confirmed chips reach exactly 10000, with two sends of one kind and none of the other.